In the temple dungeon end handler, the cherry reward parsing uses meaningless local names (`xmlNode`, `num`). Readers can't easily tell what these hold. The names should say what each value is, matching the wording in the daily dungeon end handler. Behavior must not change.

In DgTempleEndState, the end-of-dungeon reply handler takes the root element and selects the "cherry" node under "dailydungeon_end". It passes that node to GetCherryRewardData with an out int. The node lands in `xmlNode` and the count in `num`. The comment already says the parse result isn't used here and that a missing node would throw. So the names are the only thing that hides intent. The daily end state is getting the same tidy-up (`cherryNode`, `root`, `handled`), and I want both handlers to read alike.

I'll rename to `cherryNode` and `cherryCount` and leave everything else alone. That includes the unused result and the documentElement lookup, because the comment notes the throwing behavior on a missing node. Dropping the call or guarding it would be a behavior change. It doesn't belong in a pure rename. No tests are needed beyond confirming the file still compiles and the reply handling acts as before.